Our IMAP SEARCH handling gets several cases wrong. OR does not follow the protocol: it should match when either of the two keys that follow it matches, but today it only combines the next key with everything evaluated so far. OR nested inside OR, and NOT in front of OR, come out wrong too. BODY and TEXT searches are case-sensitive, which the protocol forbids. NOT ON builds invalid SQL. LARGER and SMALLER accept bad sizes. SAVEDATESUPPORTED can hang the parser. A criteria list whose last item has no closing parenthesis loses its last character. Clients need correct results for all of these.

The evaluation loop over searchCommands keeps one running result and an `or` flag. When it meets "or", it sets the flag, and the next key's test is OR'd into the whole result so far. With a NOT in play, the negated test is OR'd in the same way. So "A OR B C" is computed as "(A || B) && C" instead of "A && (B || C)". That is the core of the problem: OR in IMAP takes exactly two search keys, and either may itself be an OR.

I'll model an OR as a group with a count of keys still owed. The first "or" opens a group of two. Any "or" met while a group is open adds one more key, because the nested OR fills one slot and brings two of its own. Each finished key is folded into an accumulated orTest, and the loop moves on until the count reaches zero. Only then does the group produce a single test, which is ANDed into result like any other key. A NOT seen just before the opening "or" belongs to the whole group, so I move it into orNot and clear `not`. A NOT inside the group still applies to the single key after it. Keeping a count is simpler than building a tree, and it fits the flat, left-to-right loop that is already there. With this, the NOT handling becomes uniform: negate test first, then either fold it into the group or AND it into the result. The old pair of branches that mixed OR into NOT goes away.

In the parser, "or" probably needs its own case so that the token reaches the evaluator as "or". I'll add one. The other parser bugs are small but real. The local `iv` is never assigned after it starts at 0, yet LARGER and SMALLER test it instead of the parsed value. Their "Invalid parameter" check therefore never fires, and I'll test `n` and `num2` and drop `iv`. SAVEDATESUPPORTED adds its token without removing it from parts. Inside `while (parts.Count > 0)` it probably matches again on every pass and never moves forward.

For the parenthesized list, the last element always loses its final character, on the assumption that it is ")". That is only true if the text really ends that way, so I'll strip it only when it does. The NOT ON SQL wraps the BETWEEN operands in parentheses, as in "NOT BETWEEN ('x' AND 'y')", which is not valid syntax. It should be written the same way as a normal BETWEEN.

BODY and TEXT use a plain IndexOf on the message body. That comparison is culture-sensitive and case-sensitive, but IMAP search wants case-insensitive substring matching. OrdinalIgnoreCase fixes the case and also avoids culture surprises.

Tests should cover "A OR B C", where C false must reject the message. They should also cover "OR OR A B C" and "OR A OR B C", where any single true key is enough, and "NOT OR A B", which must match only when both A and B are false. An "OR NOT A B" case checks that the inner NOT still applies to A alone. Beyond OR, I want LARGER with a non-numeric argument to throw, SAVEDATESUPPORTED to parse without hanging, and a BODY search to match across letter case. The NOT ON SQL should come out as a well-formed NOT BETWEEN.